The stream queue window in ElroRen does nothing yet. It opens empty, and there is no way to reach it from the main window. We can already fetch a tournament's stream queue from smash.gg. Operators should be able to open a window that loads the queue for the configured tournament slug and auth code, with one row per set showing the stream name and each player's prefix and tag.

Today `SmashGG.getStreamPlayers` returns a `TournamentType` whose `streamQueue` holds streams, each with sets, slots and entrants. Nothing turns this into anything the UI can show. `StreamQueue` is an empty window, and `StreamSetInfo` is only a bag of properties. I'll add a static `StreamSetInfo.fromTournament` that flattens queue → sets into rows. Each row takes `participants[0]` of slot 0 and slot 1. I'm putting the mapping there rather than inline in `Window_Loaded` so it can be tested without WPF. The window then just fetches on load and binds the rows to `SetsGrid`. If the fetch returns null, it shows a message asking the user to check the slug, the auth code and the connection. The main window needs a `StreamQueue_Click` handler that shows it, and the XAML probably needs the button and grid wiring.

The edge case is a set whose second slot has no entrant yet, as in the second stream of the sample response. That row must get null prefix and name, so I use `entrant?` and `player?`. A prefix of empty string has to stay empty rather than become null. The existing test already covers this response, so I'll change its assertions to check `fromTournament` rows. For each row that means stream name, both prefixes and both tags, including the `""` prefix and the null second player.